The PF withdrawal flow in the ESS data layer has no test coverage. A request is submitted, a "Submitted" history entry is recorded, and the request should then show up in the employee's own request history with its reason and action description. Nothing confirms that this round trip works. Add a regression test so changes to the PF withdrawal storage or history queries can't silently break what employees see.

The test class already covers the advance loan path through the BL factory, plus other flows against the data classes. PF withdrawal relies on several members of TelleNexAdvanceLoan that are not exercised together anywhere: Insert_PFWithdrawl, Insert_History with the "PF_WITHDRAWL_History" table name, GetAllReqHistoryPF, and GetAll("PF_WITHDRAWL_FORM"). I'll write the test against the data class directly, using the existing helpers Env, Id and Rnd, and keep the same shape as the neighbouring tests. Going through a BL wrapper would hide whether the history join itself returns the right columns.

The request gets a random sequence number between 1,000,000 and 9,000,000 and a fresh employee id, so it should not collide with existing rows. Both inserts should report exactly one affected row. I'll query the history for that employee with arguments 1 and 0; their exact meaning still needs a check, but they probably select the stage and paging. The first row should then carry "Submitted" in wac_description and "Wedding" in fld_wd_reason. Finally, filtering the full form table by FLD_SEQUENCENO should find exactly one match, which catches duplicate inserts. The test does not assume the column names come back in that casing from the query.